Loading the settings file or the SSH private key fails when another program already has that file open for reading, because the app asks for more access than it needs. Saving settings can also leave old bytes at the end of the file when the new data is shorter. Both should load reliably, and a saved file should hold only the current settings.

Right now both `LoadSettings` and the code that builds the `PrivateKeyFile` array call `File.Open(path, FileMode.Open)`. That overload asks for read-write access and shares nothing. So it fails if another handle already has the file open, even one that is only reading. It may also fail on a file that cannot be written. Both places only read, after `decrypt` runs on the path. `File.OpenRead` asks for read access only and lets other readers share the file, which is all they need. `SaveSettings` uses `FileMode.OpenOrCreate`. That does not truncate, so when the `BinaryFormatter` output is shorter than the old content, stale bytes stay at the end. `FileMode.Create` truncates an existing file and creates a missing one.

I'm making the same read-only switch in the upload code's `FileStream` calls. There, `FileMode.Open` without an access argument also asks for write access. I'm passing `FileAccess.Read` instead. The tests should pin down two cases. First, `LoadSettings` still round-trips the saved values while the test holds the file open with `File.OpenRead`. Second, `SSHKeys` still returns a single key while the key file is held open the same way.